The rule that turns a sales line's taxable flag ("Yes", "True" or "1") into a tax code is written out twice: once in the document line add routine and once in the sales receipt line add routine. The two copies already differ in form and can drift apart. Both paths should apply one identical rule, including the same "Tax Code Id not found" failure, so behaviour stays consistent.

Today the document line add routine checks the flag first. With no tax code and no Id it takes TaxCodeTaxDefault. With an Id it looks up the index through GetTaxCodeNdx, stops with "Tax Code Id not found" plus the Id and name when the index is negative, and otherwise uses TaxCodeAR at that index. The sales receipt routine does the same with non-short-circuit And/Or chains and repeats the flag test in each branch. It also passes LocalReason into GetTaxCodeNdx where the other passes an empty string. The logic matches, but it lives in two places with two styles.

I will move it into one private function on QBCommonCL. It returns False and fills pOutReason on a missing Id and updates pTaxCode by reference. Each caller keeps its own GoTo Done, because one routine uses Try and the other uses On Error, so a return value fits both. A non-taxable or empty flag must leave pTaxCode as passed, and a given code with no Id must stay too. The helper passes an empty reason to GetTaxCodeNdx, so I still need to check whether the receipt routine reads LocalReason later. Tests should cover an empty flag, "no", each of the Y/T/1 forms, the default fallback, a valid Id and an unknown Id.